When an operator card or a ticket is read at a gate, the data provider hands back operations that act on the controller directly: forcing service or normal mode, or lighting green and briefly opening the ticket gate. It should only report the outcome (service or normal gate mode, or a green light) and leave acting on it to the caller.

Today, for an operator card, only the first row of table "T" counts. OPR_CzySerwis equal to 1 returns SetServiceMode, and any other value returns SetNormalMode. Otherwise the card goes to CheckTicket. There, spBIL_Sprawdz returning 1 gives LightYellow, any other positive value gives LightRed, and zero or a negative value gives LightGreenAndOpenMomentaryTicketGate. So the provider decides both what the answer is and what the hardware does. I want it to report a result only. I will return GateModeAsService or GateModeAsNormal for operators, and plain LightGreen for a valid ticket. I will keep the comparisons exactly as they are, including the rule that any non-positive result is green. The catch branch stays as it is.

Whatever consumes these values probably switches on the old members, and it still needs a look. That code has to switch the mode itself and open the gate on LightGreen, or the gate will stop opening. Tests should pin these mappings: OPR_CzySerwis 1 gives GateModeAsService and 0 gives GateModeAsNormal. A spBIL_Sprawdz result of 0 gives LightGreen, 1 gives LightYellow and 2 gives LightRed.